Automatic print-template jobs ignore the "find last missed" setting. When a print job's executed-job record has missed-batch mode turned on, the service should print every batch of the template that no earlier run has printed, and record each of those batches exactly once. Today the print job never enters that path, so missed batches are silently skipped after downtime. That leaves gaps in the printed batch reports that operators rely on. The fix should also come with a regression test covering this behaviour.

In the print template job, after it loads all batches for the template and the executed batch jobs for the print settings, it fetches the executed-job record with `GetExecutedJob(Id, ExecutedJobTypeKeys.ExcelExport)`. It then checks `IsFindLastMissedActiv` on that record. A print job's record is stored under the print-template key, not the Excel-export key. So the lookup probably returns null or some unrelated record, and the missed-batch branch is never taken for print jobs. This looks like a copy from the Excel export job.

The fix is to query with `ExecutedJobTypeKeys.PrintTemplate`. I could instead have the job find its record some other way, for example by scanning all executed jobs for its id. But every other job in this family passes its own type key. Using the right key keeps the lookup consistent and avoids side effects. The rest of the missed-batch logic still needs a look to confirm that it already de-duplicates against `executedBatchJobs`.

The test should create a recorder with one batch setting and store two batches, B0 and B1, five minutes apart, both ending by Start+10 minutes. It then stores a template and an active daily print job with `PrintReports = false`, so nothing is actually sent to a printer. It records a scheduled run and sets `IsFindLastMissedActiv` on the job's print-template record. Executing the job at Start+11 minutes should leave exactly two executed batch jobs. That count shows both missed batches were handled, and that neither was recorded twice.